The reference plane extension properties log validation messages with names that no longer match the shared message-center enums. Those enums now use unified members: a single `MT` source, `None` for "no message", and plain parameter names such as `Distance`, `Loss` and `PhaseOffset`. Until this file follows the new vocabulary, the build fails. Validation logging should report through the same source and naming as the rest of the VNA app.

Today the `Distance`, `Loss` and `PhaseOffset` setters each validate the incoming value and pass the `ValidationResult` to `LogValidationResult` with a `ParamEnum` tag: `RefPorts_RefPortDist`, `RefPorts_RefPortLoss` or `RefPorts_PhaseOffset`. `LogValidationResult` maps the result to a `MessageEnum`. If it is not `NoMessage`, it logs through `MessageCenter.Instance` under `SourceEnum.Vna`. The shared enums have been consolidated. Elsewhere in the app the "no message" sentinel is now `MessageEnum.None` everywhere, which replaces `NoMessage`, `NoError`, `Noop` and `Valid`. The source is `SourceEnum.MT` in place of `Vna`, `VnaApp` or `BackEnd`, and parameter names are changed, for example `StartFreq`, `DataPoints` and `TraceNumber`. So this file needs the matching renames. I'm swapping names only and not adding a local mapping layer, because every other caller is moving directly to the new members and a shim would keep the old vocabulary alive.

Behaviour otherwise stays the same. The setters still store `dValue` and fire their events whatever the validation outcome, and logging is still skipped only when the mapped message is the "none" value. I still need to check that `ParamEnum.Distance`, `Loss` and `PhaseOffset` exist in the consolidated enum. A test should set each property to an out-of-range value and assert that one message is logged with source `MT` and the matching parameter. A second test should assert that an in-range value logs nothing.